A header written by the camera header class does not always read back. When an extended header marks some of the classic matrices (spectral calibration, QE, RE, background, bad pixels, last background) as absent, writing still emits all of them, so parsing falls out of step. Written headers should parse back exactly.

Right now CreateHeader writes spectralCalib, QE, RE, background, badPixels and backgroundLast unconditionally, one after another. Parse works differently. It reads a classic matrix only where availableMatrices flags it. So if an extended header clears some of the first six flags, the writer emits bytes the reader never expects. Every later field, including the extension block written when extensionVersion is 2 or more, is then read from the wrong offset. The writer has to follow the same flags as the reader.

I'll give PutDoubleArray the matrix's index and have it skip the write when that flag is zero. The int-valued bad pixels go through PutIntArray, so that call gets an explicit check on availableMatrices[4].

A header without the extension block always holds all six matrices. For extensionVersion 0, I'll set flags 0 to 5 before writing so classic headers keep their current layout. This assumes availableMatrices exists and has at least six entries in that case; that still needs a look. It also changes the instance's flags as a side effect.

The test should cover two cases. A plain header has to round-trip its serial number, frame count and spectralCalib. An extension-version-2 header that flags only matrix 0 and matrix 6 has to parse back with spectralCalib intact, QE null and spectral_fwhm preserved.